When the reflex graph view is rebuilt for a different reflex test, or rebuilt again, the stimulus labels and values pile up on top of the old ones and no longer line up with the graphs. The view can also crash when a test has no reflex matrix data for the selected ear. Labels should match the current test's sub-settings, and a missing matrix should not crash the view.

When the view is built, the code finds the reflex test, reads its ReflexSettings and sets numberOfGraph from SubReflexSettingsList.Count. It then appends a stimulus text, value and small-format text to StimulusTextList, StimulusValueList and StimulusTextListSmallFormat for each sub-setting. A comment claims these lists are empty on the first build, but nothing clears them, so a second build appends to the old entries. Index k then points at stale stimuli, and the lists end up longer than numberOfGraph. I will clear all three lists right before the loop. That is simpler than tracking whether this is the first build, and it ties their contents to the current rs. I will also rewrite the comment so it says what now happens.

Further down, GetReflexMatrixData(this.earSide) can probably return null for an ear with no data. The code then calls r.GetMatrixDataList and r.GetMatrixStimulusDataList without checking r. An early return fits the existing null checks on those two results. Tests should rebuild the view twice and check that each list's count equals SubReflexSettingsList.Count, and should give the view an ear with no matrix data.